When I close the overlay setup screen without making any changes, the device connection stays open. It is only dropped when there were unsaved changes and I chose to go ahead with closing. The connection should be dropped every time the setup screen actually closes, whether or not anything changed. A cancelled close should still leave it connected, so the device isn't left held by a screen that is gone.

In `OnClosing` of the overlay setup view model, the `IsConnected` check and the call to `CommunicationCommands.Disconnect(NavigationService)` sit inside the same outer block that can set `e.Cancel = true` and return. That block is probably the branch taken only when `CheckClosing()` reports unsaved changes. So the disconnect runs only when there were changes and the close went on. When there are no changes, the whole block is skipped and the connection stays up. The comment already says the intent: drop the connection only when the close actually goes ahead. I move the disconnect out of the block to the end of the method. The early return still covers the cancelled case, and every path that gets past it disconnects. I keep the `IsConnected` guard, so closing while already disconnected does nothing. Keeping the disconnect inside the block and adding a second copy in an else branch would work too, but it repeats itself.

For the test, I connect over a socket to the test device in `ConnectionMode.Connection` and open `OverlaySetupBaseViewModel`. I assert `CheckClosing()` is false, then call `OnClosing` with a fresh `CancelEventArgs`. The close must not be cancelled, and the connection must end up closed. The disconnect may finish asynchronously, so the test polls `IsConnected` for a bounded number of short delays before its final assertion.